The limited-time offer view still reaches into the BingoPop singleton through its old member names: the reward-group registry, the network status service, the time service, and the player inventory reached via the network data controller. Those accessors have been renamed or reshaped on BingoPop, and the player inventory is now exposed on BingoPop itself, so this view no longer builds against it. The view should use the current BingoPop members while behaving exactly as before. The offer countdown, the hide-on-network-loss, and the cherry and coin reward quantities should all stay the same.

This view touches BingoPop in three places. It looks up the offer's reward group to work out the quantities for the token and cash icons. It scales those quantities by the current purchase scale for the player's inventory level. In UpdateTimer it checks network availability and formats the time left until offer.userEnd. Each of these goes through a BingoPop member: rewardGroups, networkStatusCentre, time, and networkDataController.Inventory. Those no longer line up with what BingoPop exposes, so the file has to follow the new names: m_rewardGroups, m_networkStatus, m_time, and Inventory directly on BingoPop.

This is a mechanical rename. The simplest faithful fix is to point each call at the matching new member and leave every expression around it alone. I could add local helpers or cache the services in fields, but that would change this file more than the rename needs. It would also make this view differ from FancyLTOView, PiggyBankLTOView and the deprecated offer code, which are moving to the same accessors in the same way. purchaseScales keeps its name, so those calls change only in how they reach the inventory level.

The behaviour I must keep is worth spelling out, because it looks odd. In UpdateTimer, Hide is called when the network is unavailable, but the method does not return, so the countdown text still updates on that tick. When TotalHours drops below zero, DestroyTimer runs. The formatting picks days and hours above 48 hours, and hours, minutes and seconds for more than 1 and up to 48 hours. Everything else, including a negative span, falls through to minutes and seconds. None of these conditions or thresholds change. In GetQuantityForCherryOrCoinIcon, "tokens" pairs with the token icon type and uses cherryMultiplier, "cash" pairs with the cash icon type and uses coinMultiplier, and a null group still skips the loop.

Before I finish I need to confirm a few things. The new BingoPop.Inventory should be the same object the network data controller used to hand back, and it should still carry Level. m_time should still offer UtcNow and the three TimeSpanTo… formatters. m_rewardGroups should still offer GetRewardGroup. m_networkStatus should still offer IsNetworkAvailable. The other LTO views and the deprecated offer and collectible code are being moved together with this file. Any further callers of the old names elsewhere in the project probably need the same treatment, and a search for the old identifiers will show what is left.

Success here is mostly that the project builds. Beyond that, a test should pin the timer output at the boundaries: just over 48 hours, exactly 48, just over 1 hour, exactly 1, and below zero. It should check that each case picks the same formatter as before. With the network reported unavailable, the view should hide and still set the text that tick. For the icon quantities, a reward group with token and cash items should produce the base quantity times the matching multiplier for the player's level. A missing group should leave the rest of the method to handle it as it does today.